ProjectCalculations does not resolve its types cleanly. The repository parameter of GetOrSelect is written as T.Repository, which probably does not name the repository class, and the file carries an EnumParser alias to a configuration type that likely no longer fits. The file should compile with unambiguous type references and keep its lookup behaviour.

GetOrSelect takes a T.Repository. T also prefixes ProjectCalculation, so T probably aliases the Objects namespace. The repository class, though, lives at ZalneZa.Repository.Metadata.Repository: the same parameter is being corrected in DashboardCatalog, ProjectCacheType and DataLinkConnection. Inside namespace ZalneZa.Repository.Metadata.Objects, short names like Repository or Common can bind to the wrong symbol. That is why the sibling files spell out ZalneZa.Common.ObjectId. I will write the full ZalneZa.Repository.Metadata.Repository rather than add another alias, because an alias is the kind of shortcut that caused this ambiguity.

The EnumParser alias points at ZalneZa.Configuration.RepositoryConfiguration.EnumParser. Several sibling files drop the same alias, so I remove it here too. I still need to confirm that nothing in this file uses EnumParser.

The body of GetOrSelect is not touched, so it should still skip the lookup for a null or empty id. The main test is a clean build. A regression check should confirm that GetOrSelect still returns null for an empty ObjectId and still resolves a known calculation through the cache or a select.